The scenario control script is hard to read in a few places because local variables have cryptic or misleading names. The wake setup for paddle steamers and sail ships copies the ship into a second variable whose name suggests only sail ships. Some names in the manual-control GUI code are short tokens that say nothing about what they hold, and the trace-file writer has a name that suggests a configuration file. I want these locals to have names that say what they hold, so the code is easier to maintain. Gameplay, GUI text, layout and the trace output must not change.

In the wake setup, the branch covers sidewheelers, sternwheelers and sail ships. Its first step copies `thing` into a local called `thingsail`. It then reads `m_nnode_bowwavefrontnode_T` and `m_nnode_boundarylayernode_T` through that alias and stores the bow-wave and boundary-layer particle objects into `m_gameobjectwake`. The alias adds nothing, since it is the same reference, and its name is wrong for two of the three ship types. The rest of the branch already uses `thing` directly, for example in the sidewheeler check. Dropping the alias and using `thing` throughout makes the branch consistent and removes the false hint.

In the manual-control GUI, `wfg` is the width of the rudder slider, computed as `gpswidth - gapwidth`. `strtg` holds the regulator label: either the wheels-slipping text or the speed in mph. `stragf` is the reverser percentage, padded with a leading space when it is between 0 and 9. `strresu` is the full "Reverser: " label. I plan to call these `wrudder`, `strregulator`, `strreverserpercent` and `strreverser`, which match the nearby `regulatorwidth`, `reverserwidth` and `m_reverserslidervalue` names. In the trace writer, `watconf` becomes `tracefile`, because it writes `m_tracestring` to trace_u3d.txt.

I am keeping this to pure local renames rather than a wider cleanup. The GUI block has a lot of repeated label-and-slider code that could be folded into a helper, but that would mix a layout refactor into what should be a change with no effect on behaviour. Pure renames let me check correctness by reading alone: every expression, every Rect, every slider range and every formatting branch stays as it is. The companion work in other files follows the same approach, for example `tmnrc` becoming `component` and the `ddd*` deltas becoming `dx`, `dy` and `dz`. This file should read in the same style.

The main hazard is scope. Each new name must not collide with a local or field already visible at that point. The GUI method is long and reuses names such as `w` and `nt`, so I still need to search that method for any existing `wrudder`, `strregulator` or `strreverser`. In the wake branch, removing `thingsail` means every use of it has to be replaced; any one I miss will fail to compile, which is a useful safety net. `thing.WAKE_BOWWAVEFRONT1` and `thing.WAKE_BOUNDARYLAYER` are reached through the instance just as they were through the alias, so nothing about member access changes.

Nothing else has to change with this, because all the renamed symbols are locals. No field, public member or string literal is touched. The label texts "Regulator:  wheels slipping", "Regulator:  (speed ... mph)" and "Reverser: " keep their exact spacing, and the trace file name stays trace_u3d.txt.

For testing, a compile is the first check, since a missed alias or a name clash shows up there. Beyond that, a test should show that behaviour is unchanged. For a paddle steamer or sail ship with valid wake nodes, the bow-wave and boundary-layer objects should still be parented to the right 3D nodes and stored in the right `m_gameobjectwake` slots. The regulator and reverser labels should still render the same strings, including the single-digit padding. With tracing on, the trace file should contain exactly the accumulated trace string.